In the skill crash-placement logic, the distance variables are named crashA, crashE and abs. These names say nothing about what is being measured, so the check that the hit collider lies between caster and target is hard to follow. The names should say what each distance means, with behaviour unchanged.

When isCrash is set, the code computes three horizontal distances. crashA is from the hit collider to nearestChar, crashDis is from ActChar to nearestChar, and crashE is from ActChar to the hit collider. It adds crashE and crashA into a variable called abs and compares that sum with crashDis. The comment explains the idea: the two partial distances equal the full distance only when the collider sits between caster and target on x. Otherwise the caster is placed 0.8 units from the target. The names crashA, crashE and abs hide all of this, and abs also suggests a call to Mathf.Abs rather than a sum.

I will rename them to hitToTargetDis, casterToHitDis and viaHitDis so the code reads the same way as the comment. I am keeping crashDis because it is already clear enough. The arithmetic and the exact float comparison against zero stay as they are, so behaviour should not change. There is nothing new for a test to pin down beyond checking that placement stays the same for a collider between the two and one outside them. The new names are probably local to this block, but I still need to check that nothing later in the method uses the old ones.